Saving or editing a protocol entry breaks when its ID contains an apostrophe. The insert and the update by ID both fail, so the record cannot be stored or changed. The failure is also hard to spot, because the BLL insert, update and delete calls return nothing. Such IDs should save and update correctly, and callers and tests need a way to tell success from failure.

Today PROTOCOLLO_Insert and the update builder put du.ID straight into single-quoted SQL literals. That happens in the VALUES list and in the WHERE [ID] clause. Every other text field (Numero, Ambito, Oggetto, Note and the rest) already doubles apostrophes with Replace("'", "''"). An ID like PROT'… ends the literal early and the statement fails. The BLL wrapper catches the exception, logs it and returns void, so the caller never knows. I'll run the ID through an Escape helper at both spots. If the file has no such helper yet, I'll add one that doubles apostrophes the same way. I won't copy the .Replace(...).Trim() chain used for the other fields. Trimming the ID could make the stored key differ from what GetProtocolloById later looks for, so the escape should leave the value as it is. Other builders in this file that put an ID into a WHERE clause probably need the same treatment, and I still need to check them.

To make failures visible, InsertProtocollo, UpdateProtocollo, DeleteAmbito and DeleteUtente in the BLL should return 1 on success and -1 from the catch. Existing callers that ignore the result still compile. The test should prefix the ID with PROT', assert that insert and update both return 1, and then read the row back by that same ID. With the connection broken, each of these calls should return -1.